The Indata form has an "export to Excel" button, but clicking it does nothing. Only the ST form copies the measure table to the clipboard for pasting into Excel. The Indata form should do the same. It should copy every measure row with header text and leave out the Enable and edit columns, so users can paste their data into a spreadsheet from either window.

Today the export logic lives only inside STform's Export_DataSheet_Excel_Click. It sets ClipboardCopyMode to include header text and clears the selection. It then selects cells from column 1 to ColumnCount - 2 in every row, which skips column 0 (Enable) and the last column (the edit button). It puts that content on the clipboard and beeps. If the clipboard throws an ExternalException it shows a message, and if nothing is selected it shows another. Indata_Form has no handler for its Export_DataSheet_Excel button. I could copy the handler there, but the shared MeasuresTable module already holds helpers like AddRow_Button_Do that both forms call. So I move the body there, taking the Form (for L.UText) and the DataGridView as parameters, and point both click handlers at it.

An empty grid still reaches the "Noting was selected" branch, and the selection is cleared afterward either way. A test on the Indata form should clear the clipboard and press the button. It should then check that the text starts with a tab followed by the No and Name headers, which confirms the header row and the skipped first column. It should also check that a known data row appears with the expected values.